Calls to HubSpot and Salesforce sometimes run with an access token that has already expired. This happens because the token is only renewed well after it lapses. The token should be renewed shortly before it expires, so that contact lookups and creation keep working without auth failures.

Today the check before each HubSpot and Salesforce call is `HSexpires.AddSeconds(30) < DateTime.Now` (or the same on `SalesforceExpires`). That condition only becomes true once the expiry time is more than 30 seconds in the past. So for those 30 seconds after expiry we keep sending a dead token and the requests probably fail. The intent was clearly a safety margin before expiry, but the 30 seconds ended up on the wrong side of the comparison. Flipping it to `HSexpires < DateTime.Now.AddSeconds(30)` refreshes whenever fewer than 30 seconds of validity remain, which also covers an already-expired token. I keep the call to `HubspotAccessToken` / `SalesforceRefreshToken` unchanged.

The same wrong pattern appears in several forms, so I fix every occurrence, not just this one. A test should pin the boundary cases. An expiry 10 seconds ahead must trigger a refresh. An expiry 20 seconds past must trigger one too. An expiry a few minutes ahead must not.